The VR pose editor panel offers only three buttons (use held gun, next target, next slot), so most editing still needs the desktop. The panel should carry the full set of editor controls under a status line, with labels and colours that update as the state changes. The skin tablet's buttons also run their actions directly. When a skin pick or a page turn throws, the error escapes the click and the tablet is not brought up to date. Tablet clicks should report failures and leave the tablet current, the way editor clicks already do.

Right now the skin tablet builder has a shared `setup` lambda that sets a button's text and colour and adds a listener of the form `w => act()`. The per-slot skin buttons and the Prev/Next nav row are built as nested lambdas inside `CreateAndConfigureWidget` calls. The nav lambda changes `_tabletPage` and calls `RefreshSkinTablet` itself. The skin buttons call `PickTabletSkin(slot)` with no error handling around them.

The VR editor panel is built the same inline way. It has a `TextWidget` title that feeds `_vrLabels`, and a 3×1 grid about 265 units tall whose three buttons route through `VrClick`, so errors reach the panel and it refreshes after each press.

The tablet and the editor therefore behave differently. An editor press is wrapped, but a tablet press is not. The fix is to send every tablet press through a matching wrapper, `RunTabletClick`, which should catch the failure, surface it and refresh the tablet. Putting it inside `setup` covers the skin buttons and the nav buttons with one edit, so I don't have to patch each call site. I'm also switching the listener to the two-argument form `(w, e)`. My guess is that this matches the delegate the other click paths now expect, since the host harness clicks buttons by label. I still need to confirm the `AddButtonListener` signature compiles the same way everywhere it is used.

The editor needs many more buttons, and the nested lambdas are already hard to read. So I'm pulling each block out into a named builder. The skin button becomes `AddTabletSkinButton(bw, slot, setup)`, the nav row becomes `BuildTabletNav(grid, setup)`, the status text becomes `BuildVrStatus`, and the grid becomes `BuildVrGrid(grid, gridH)`.

The grid grows to 420 units to fit the extra rows. The status text placement needs a check against the taller grid so the two don't overlap. The new grid should register each button's label and paint by key so that `VrRefresh` can redraw them. That replaces relying on list order in `_vrPaints`, which gets fragile once there are many buttons. The same naming style seems to apply to the repo panel, where `ConfigureRepoGrid` becomes `BuildRepoButtons`. That is a rename in another file, and its definition has to move with it.

A few edge cases need care. `int slot = i` has to stay outside the extracted call so each skin button keeps its own slot number. The Prev/Next handlers still have to write `_tabletNav["prev"]` and `_tabletNav["next"]` so the paging code can hide or show them. Page arithmetic should still end in a refresh, and now that refresh should come from the wrapper. If both the handler and the wrapper refresh, that is redundant but harmless. The old "Use held gun" button passes null for the hand, so any held gun counts, and the new grid should keep that behaviour.

Tests should drive the panels through the host's "click <label>" path. One test should click a tablet skin button in a state where the pick fails and check that the error is reported and the tablet still refreshes, instead of the click throwing. Another should check that paging past the ends is handled. For the editor, clicking each grid button by its caption should change the status line and the button's paint in the way `VrRefresh` describes. The three original actions should also keep working.